When a user drags the scroll bar, holds the finger still, and then lifts it, the content still coasts on with the speed of the last drag movement. Releasing after a pause should stop the scroll where it is, and only a release during motion should fling.

Today the drag handler stores vector.velocity in lastVelocity each time a movement arrives. When the touch ends, that stored value goes to endScrolling, which is then cleared. If the finger stays put for a while, no new movement comes in, so lastVelocity keeps the speed from the last real motion and the content slides off on release. The real trouble is that a held finger produces no event that could zero the velocity.

I'll record Time.frameCount whenever a drag movement is processed. At touch end, if more than one frame has gone by since then, I pass Vector3.zero to endScrolling, otherwise lastVelocity. The alternative is decaying lastVelocity over time, but that needs a rate to tune, and a frame check is simpler. Counting frames rather than seconds probably also helps when Time.deltaTime is 0, which the related slide and gesture timing work deals with. A test should check that a release right after motion still flings and one after a pause of two or more frames does not.